In the payment view, typing a hand-cash amount with more than one dot (for example "12.3.4") still lets the user validate. The check uses the last value that parsed correctly. Such malformed input should block validation, so a mistyped amount is never accepted.

The UIHandCash setter keeps text that has more than one dot so it can be shown. It does not update HandCash, which keeps its last parsed value. CanValidate only checks base.CanValidate, that UIHandCash is not empty, and that HandCash is at or below MaximumAdvanceAmount. So malformed text passes whenever the stale number passed. I want the validation rule to reject the text itself. The simplest way is to add a dot-count check on UIHandCash to CanValidate, using the same Count(x => x.Equals('.')) test the setter already uses. Clearing HandCash or refusing the input in the setter would change what the user sees while typing, and the setter comment says that text is kept on purpose. The setter's comment also needs updating to say that validation now rejects the text.

Edge cases: a single trailing dot such as "12." still has one dot and stays allowed. An empty string is already caught by the IsNullOrEmpty check. If anything in the expression throws, the existing catch logs the error and leaves the result to the base check. A test should enter a valid amount, then change the text to two dots, and confirm CanValidate is false. It should also confirm that a one-dot amount under the cap is still accepted.